The custom action that downloads a file from a remote URL fails quietly and leaves things behind. It can leave a half-written file on disk, keep the web response open, and report success when the download or write failed. Failures should be visible to the update, and no partial file should remain.

Today the action passes RemoteURL through Uri.EscapeDataString. That escapes the slashes and colon, so a full URL probably never reaches the server intact. EscapeUriString keeps the URL's structure and only escapes characters that are not allowed. When GetResponseStream returns null, the method returns without closing the response. In the finally block only the streams are closed, never the response, so connections leak. Directory.CreateDirectory runs outside the try block, so an exception there escapes with no cleanup. The catch block just returns, which swallows any copy error and leaves a truncated file at FilePath.

My plan is to close the response on the null-stream path and in the finally block. I will move the directory creation inside the try block. In the catch block, if the FileStream was opened, I close it, delete FilePath, and rethrow so the update sees the failure. I could keep returning quietly, but then a broken install looks like a good one. The sibling custom action gets the same treatment so the two stay consistent. A test should check that a failed or truncated download leaves no file and raises an error, and that a URL containing a path downloads correctly.